The game data tests reach into low-level helpers as well as game data. They pin the grid run-length cache, sub-grid overlap, which level types count as hostile, and natural string ordering. That makes the suite brittle and slow to change: any rework of those internals breaks tests that say little about how the game behaves. I want this test class to cover only the game data behaviour that matters, such as unit stat level sorting and buff data loading. The helper-level checks should go, so the suite describes outcomes rather than the details of these utilities.

The test class today mixes two kinds of checks. Some exercise game data the way the game consumes it: UnitStat.CreateFromJson sorting levels, and BuffManager skipping unknown buffs and reporting false for HIDDEN_STASH. Others pin the internals of utilities. GridCache aggregates free runs over AreaGrid columns and closes them at gridHeight. AreaSubGrid.Intersects behaves a certain way for touching, non-touching and id -10 blocks. LevelData.IsHostile is true for ENEMY_STRONGHOLD and EVIL_PIRATE_CAMP and false for player and friend strongholds. NaturalComparer compares digit runs numerically and exposes itself through a static instance inside a using block.

Those second tests fix exact counts and bounds such as Get(0) equal to 1 and Get(1) equal to 3. They also fix disposal and singleton details. Any rework of the grid cache, the sub-grid type or the comparer's lifetime would fail them even if placement and sorting still worked from the game's point of view. I don't want that coupling in this class, so I'm removing the four helper-focused facts outright. I'm not loosening their assertions. Loosening them would keep tests that no longer pin anything useful, and would still tie the suite to these types' constructors and static members.

The sibling helper test class is getting the same treatment. Its LZF test keeps only the round trip through NetworkManager.LZFCompress and LZFDecompress, the path the game actually uses. It drops the hand-built control-byte stream, the compression-ratio bound and the random-noise round trip, along with the System and System.Text usings they needed. The LocalGame parameter parsing, TryParseEnum and Cache expiry tests go too. Probably other files in the project still need a look for helpers that were only referenced by these tests, but I won't remove any production code on that guess alone.

What has to stay intact is everything between the removed facts. I'm keeping the UnitStat level test and the BuffData test, including the closing assertion on HIDDEN_STASH, and the class still has to compile. When I delete the last fact, the closing brace of the buff test must stay right before the class brace. I'll build the class and run it to confirm the remaining facts still pass unchanged. No new assertions are needed: the point is to narrow the suite, not to replace the removed coverage with something else.